updateFile chooses which existing cloud file to overwrite by checking whether its title merely contains the local file's name. A file called "notes.txt" can therefore replace "old-notes.txt.bak". Only a file whose title equals the name exactly should be replaced, so unrelated files are never clobbered.

Right now updateFile walks List(folder) and overwrites fileToUpdate with the Id of every file whose Title contains fi.Name. The last match wins, and if nothing matches, fileToUpdate stays "x" and a new file is created. The substring test is the cause: any title that embeds the name counts as a match, so a short name like "a.txt" can pick out "data.txt". I'm switching the test to plain equality, file.Title == fi.Name. That is ordinal and case-sensitive. It fits a title that was originally set from the same fi.Name, though whether titles are stored that way still needs a look.

I'm leaving the last-match-wins loop in place and only rewording the comments to say that matching is on the whole title. Duplicate titles can still exist in a folder, and in that case the last one listed is updated. Tests should pin three things. A folder holding only "old-notes.txt.bak" gets a new file rather than an update. An exact title match is updated. Two files with the same title resolve to the last one listed.